The battle result popup stops compiling because the final reward type enum is now called FinalRewardType, not EFinalRewardType. Money rewards after a battle should still be recognised and shown with their money prefab. Imports the popup no longer uses should go too.

BattleResultPopup walks the battle's final rewards. For each reward whose rewardType is the money value of the enum, it instantiates battleRewardPre_Money under rewardRoot and passes reward.quantity to BattleRewardPre_Money.SetData. The enum is now referred to as FinalRewardType, for example in the new ApplyFinalRewardGOP's switch, so the old EFinalRewardType reference in the popup has to be renamed to match. I'm renaming the reference rather than adding an alias. An alias would leave two names for one type across the project.

While I'm in the file, I'll drop the Photon and Dorvimex.Core.UI usings. I believe nothing in the popup still uses them, but the build has to confirm that UIPopupBase and the rest still resolve without them. Other references to EFinalRewardType probably exist elsewhere and need a search. A check should confirm that a money reward still produces exactly one money prefab showing the right quantity.